The isochronous block submission is split off into a small static helper on the alternate-setting class. That class does not own the overlapped structure, the completion event or the queue buffer; the streaming thread's loop does. The helper also accepts a null completion event and then skips the wait, which hides a case the loop never needs. I want the submission of each queued block to sit directly in the streaming loop, in the same place as the semaphores and the tail pointer. The behaviour of each transfer and its error handling must stay the same.

Today, for each queued block the streaming loop waits on QueueBufferRequestUrbsSemaphore and checks dataStreamStopRequest. It then clears the overlapped and calls sendIsoBlock. That helper issues DeviceIoControl with SEND_NON_EP0_DIRECT on deviceHandleOverlapped, using the block header and packet descriptors as the input buffer and the data that follows as the output buffer. If the call fails with anything other than 997 (pending I/O), it throws UsbWin32ErrorNsException. Otherwise it waits on the completion event, but only when that event is non-null, and then calls GetOverlappedResult with bWait set to true, throwing through UsbCommon when that fails. After that the loop advances tail by UrbBlockTotalSize, wraps it at QueueBufferEnd, and releases QueueBufferEmptyUrbsSemaphore.

The helper lives outside the class that owns the loop. It takes six parameters that the loop already holds as locals or fields: the device, the block pointer, both sizes, the overlapped and the event. So I plan to move the body into the loop in place of the call and delete the helper. I will use ownerDevice directly, tail and tail plus UrbBlockHeaderAndPacketsDescriptonSize as the two buffers, and UrbBlockPacketsDataSize as the output length. A comment will record which buffer is input and which is output, since that was the helper's only documentation. Keeping a helper and only moving it into the inner class would also work. But with a single call site, having the I/O next to the semaphore handling makes the ordering easier to read.

The one change in behaviour is the null guard on completed. In this loop the event is always created before streaming starts, so I will call completed.WaitOne() without the guard. A null event here would then fail loudly instead of being silently skipped. The GetOverlappedResult call with bWait true still blocks until the transfer finishes either way. The 997 check, the exception types and the order of the tail update and the semaphore release all stay the same. Before deleting sendIsoBlock I need to search the project for other callers. Any that exist have to be moved over the same way.

A test should pin down a few things. Blocks go out in queue order, tail wraps at QueueBufferEnd, and QueueBufferEmptyUrbsSemaphore is released once per block. A simulated immediate error other than 997 should surface as UsbWin32ErrorNsException on the streaming thread. A pending-then-failed transfer should throw through the GetOverlappedResult path.